The media list's Update method can hang the application when it is called from a background thread while the UI thread is also working with the media list box. Update calls from any thread should apply their changes without locking up the interface.

Right now Update takes a lock on MediaListBox before anything else. When the caller is not on the UI thread, it then calls Dispatcher.Invoke while still holding that lock. Invoke is synchronous, so the background thread waits for the UI thread. If the UI thread is itself waiting for the same lock at that moment, for example inside another Update, neither thread can move: a deadlock. Even without another Update, the re-entrant call on the UI thread blocks on the lock that a different thread holds while waiting for it, so the two threads deadlock there too.

I will swap the order. CheckAccess runs first, and the lock is taken only on the UI thread around the loop over ListBoxSource. Off the UI thread, the method just invokes itself on the dispatcher without holding the lock, so the marshalled call takes the lock normally. The loop body stays as it is. Other places that lock MediaListBox probably deserve a look for the same pattern. A test should call Update from a worker thread while the UI thread calls it too, and check that both complete and the items are renamed.